Select > Clear Selection leaves selected doors, windows, openings, railings and graphics still marked as selected. Any later edit, such as Replicate, then acts on them without warning. Clearing the selection should deselect these elements too, so follow-up commands affect nothing.

SellectStructur(what) runs each joint, frame, shell and cable through NewSelection. When what is 0, it clears those four kinds, then refreshes the selected list and the view. It never touches the architectural elements (doors, windows, openings, railings) or the plan and elevation graphics. Those keep their Selected flags. A Replicate after Clear Selection therefore still copies a door, a railing and a line. The fix belongs only on the clear branch. Select-all (1) deliberately covers only visible structure plus cables, and invert (2) covers only joints, frames, shells and cables. I won't extend those here. I'll update the doc comment so it states the asymmetry.

For what == 0, I call ClearArchSelection, GraphicStore.ClearPlanSelection and GraphicStore.ClearElevSelection before FillSellectedList. That way the list and the view reflect the cleared state. I still need to check that ClearArchSelection covers railings as well as openings. The test should draw a door, a railing and a line, and select all three. After Clear Selection it should assert that each Selected flag is 0, then run Replicate and assert that the counts of lines, doors and railings stay at 1.